A skater controlled by the AI gets a broken direction when it lines up with the puck on X while a teammate carries the puck and it is far from that carrier. It should simply not move. A NaN direction corrupts its movement, so this needs fixing and a regression test.

At the very end of the AI's chase step, getDirection() is normalized so that diagonal chase speed matches straight speed. If neither the X nor the Y step set a direction, the vector is still zero, and Normalize on a zero vector divides by zero and yields NaN. The existing comment already admits this. The case comes up when a skater's X matches the puck's and a teammate is carrying the puck. The Y step then probably gives no push because the skater is far from the carrier, so direction stays zero and becomes NaN. I'll guard the call so that normalization only runs when the direction is non-zero. That way a zero direction stays exactly Vector2.Zero, and I won't invent a default heading. I'll also fix the comment.

For the test, I'll add a skater with id 2 at its default position. The carrier, id 3, sits at (150, 240), and the puck is at (170, 300) with its controlling skater ID set to 3. I'm assuming the default position lines up in X with the puck, and I still need to confirm that. I'll call getAI with a goalie and assert that getDirection() equals Vector2.Zero. Any NaN would fail that equality.